In the DLP incidents view, the refresh or other follow-up after a status update runs as soon as the update is handed off to the asynchronous operation performer, not when the update actually finishes. It runs even if the update fails. The follow-up should run only after a successful update, and on the UI thread, both when updating selected incidents and when updating all filtered incidents.

Right now both UpdateIncidentsStatus and the update-all path call _asyncOperationPerformer.Execute with a lambda that does the updater call, then call onSuccess() right after it. Execute probably starts the work in the background and returns right away. If so, onSuccess runs before the incidents are updated, and it also runs when the update throws. The comment in the update-all path even says it "runs right after Execute returns". That is the whole problem: the success callback is tied to the call returning, not to the work completing.

Execute appears to have an overload that takes a function returning an Action, which it then invokes on the UI thread after the background work completes. That still needs a look to confirm. So I'll move the updater call inside a block lambda and return onSuccess from it, in both places. This beats marshaling to the dispatcher myself or awaiting a task, because it reuses the performer's existing contract. A failure in UpdateIncidents or UpdateAllIncidents means onSuccess is never returned, so it is never invoked. A test should check that onSuccess is not called when the updater throws, and that it is called only after the updater call has run.